The "Raw MIDI data modifier" descriptor shows the engine's argument text in its title and summary. That text is not meaningful to users. Both places should show the media player's name instead, and the summary should be exposed through the display value the UI reads.

Today `Title` concatenates the fixed string "Raw MIDI data modifier" with `Engine.GetArgsDisplayString()`. `ConfigurationTextSummary` feeds the same argument string into a localized format template. For this descriptor the interesting identity is the media player, not its argument string, so both should use `Engine.GetName()`. I'm also renaming the summary override to `DisplayValue`. That assumes `TransportBindingBase` declares a virtual `DisplayValue`, and I still need to confirm that, or the override won't compile. If the base still has `ConfigurationTextSummary`, I need to check whether it now falls back to a default.

The concatenation puts no separator between the title and the name. That is unchanged from before, but a name without a leading space will run together with the title, so I'll check what `GetName` returns. The localized format string is left as is. Its `{0}` placeholder now receives a name instead of arguments, so its wording may need review. A test should assert that `Title` and `DisplayValue` both contain the engine's name.